When a user chooses an alternative from the OAALTERNATIVES menu in the agreement occurrence-in-room window, every selected placement is switched to that alternative and saved, even if the agreement is locked. Locked agreements should not be changeable this way. The user should be told that the agreement is locked and no placements should change.

Today MenuCommand checks whether the hyperlabel's NameSym is OAALTERNATIVES. If it is, it sets an hourglass pointer and loops over the selected DB records. For each AgreementOccurrence it assigns OfferedArticle from the hyperlabel's Cargo and calls Save. The comment says outright that this step does not check the lock. So a locked agreement can have its placements rewritten one by one. I'll put the check on this.oAgreement.Locked at the top of that branch, before the pointer changes, so nothing is touched and the cursor is never left as an hourglass. When the agreement is locked, I'll show an InformationBox built from the LANG_AGREEMENT_IS_LOCKED and LANG_AGREEMENT_IS_LOCKED_DESC language strings, then return base.MenuCommand with the event, the way the handler probably falls through elsewhere.

One check up front is better than testing the lock inside the loop. Checking per record could leave some placements saved before it bails out, and the lock belongs to the whole agreement, not to each occurrence. The comment above the loop should be updated to say the lock is checked beforehand. Those two language keys probably need to exist in the language tables. A test should pin that, with a locked agreement, choosing an alternative shows the message, saves no occurrence and leaves OfferedArticle unchanged. It should also pin that an unlocked agreement still updates every selected occurrence.